The Facebook web integration has several robustness problems. A failed login can still try to read the token and user ID from an auth response when the signed-in flag is already set. Cancelling the invite-friends dialog casts the stored handler without checking its type. Every invite leaks the screenshot texture it captures. One branch of the channel-ID lookup falls through to the network request when it should stop. Login, invite and lookup should fail cleanly, and the texture should be released.

In the login callback the code sets isSigned when errCode equals NMConstants.SUCCESS, but the next branch tests isSigned rather than errCode. isSigned is assigned without a declaration next to it, so it is probably a field, which means it can still be true from an earlier login. A later failed response then goes on to index authResponse and cast accessToken and userID, and that data may not be there. I will test errCode directly so the token and ID are read only after a success code, and I will fix the comment that describes which value the branch reads.

In OnInviteFriends the handler comes from NMUnityController.sHandlerMap. The first branch type-checks it before calling it, but the cancel branch casts it straight to NMFacebook.InviteFriendsDelegate. A null or wrong entry there throws an exception instead of logging the cancel. I will wrap that call in the same "is" check so each branch guards itself. The log line stays unconditional. In the screenshot path a Texture2D is created, filled with ReadPixels, and encoded to a base64 PNG, and then it is never freed. Once the string exists the texture is not needed, so I will destroy it right after encoding. The base64 string is all that gets passed on.

In the channel-ID lookup, an inner loop returns early in one case. When that return is not taken, control leaves the outer branch and reaches NMAuthManager.Instance.GetChannelIDs. That branch is probably meant to handle the request on its own, so falling through likely starts a duplicate request or callback. I still need to confirm what the branch covers before I add a return at its end. Tests should cover these cases: a failed login while isSigned is already true reads no authResponse, a cancel with a null handler does not throw, and that branch makes no GetChannelIDs call.